Two puzzle behaviours need fixing. The two-part switch puzzle that sets "Lights" should solve with fewer clicks on the second object and should not leave that object's third child showing afterwards. The rotating target should still end at the right angle when a left turn is cut short by a right click.

In the lights puzzle test, after four clicks on `a` its first child is on and its second is off. Today the puzzle only opens after one more click on `a` and three on `b`. I want it to open on the second click of `b` alone, with `Game.Has("Lights")` and `check.finish` set at that point. Once solved, `b`'s third child is active and stays active through a further click. It should stay hidden in both cases. So I probably need to look at how the puzzle advances `b`'s state and what it shows at the solved step. I'll update the test to the new click sequence and flip both child-2 checks.

For the rotating target, the test already checks that two right clicks land at 270. I'll add a case: a left click, 0.1 seconds of run, then one right click. The turn in progress must not leave the angle off the 90-degree steps, and the target must end at 270 again. The rotation code probably needs a look at how it handles a new click while a tween is still running.